When a scan finds many files, the file list in the viewer becomes very slow to fill, especially on Mono. Each found file is sent to the UI thread on its own and added to the list one at a time. Mono's ListView measures every item again on each add, so the cost grows with the size of the list and the UI bogs down during large scans. Found files should appear in the list in batches without that per-item cost. The scan-start reset, which clears the list and applies the folder limit, must still happen in the right order relative to files found around it.

Right now the scanner's FileFound handler calls OnUI for every single file, and each call adds one item to _files. Files_CollectionChanged presumably adds it to _list, outside any BeginUpdate/EndUpdate. On Mono that means a full re-measure of the ListView per add, so a scan producing many hits does quadratic work on the UI thread and queues one marshalled call per file. ScanStarted is also marshalled separately. It resets value, clears _files, calls LimitTo and ScanStarted.

I want to coalesce. Found files go into a locked list, and only the producer that makes the list non-empty posts a single OnUI call. The UI side swaps the buffer out under the lock and adds everything between BeginUpdate and EndUpdate. Any file arriving while a take is pending just piggybacks. A timer-based flush would also batch, but it adds latency and another moving part. The "first one posts" rule needs no extra state. To keep ordering with scan starts, I route ScanStarted through the same buffer as a null marker. When taking, I find the last null with Array.LastIndexOf. If there is one, I do the reset once and add only the files after it. Files before it belong to a scan that was superseded, and a reset would clear them anyway. I guard with IsHandleCreated, probably because marshalling to the control before it has a handle would fail. Skip needs LINQ, which the file probably already imports. Otherwise it needs adding alongside System.Collections.Generic.

A test should pin down a few things. A burst of FileFound calls ends with every file in _files in order. A ScanStarted in the middle of a burst leaves only the later files and performs the reset once. Files arriving while a take runs are not lost and get picked up by a fresh post.